When the sensor tip service can't be reached, the sensor tips strip shows no tip categories for a sensor. The only links left are the disclaimer and, for PID sensors, the VOC list. Choosing a tip or the disclaimer then just says it could not be read from the service. Tips kept earlier on the instrument should still be offered and readable without the service, so someone in the field without a connection can still see guidance for the sensor in front of them. When the service is reachable, behaviour should stay the same.

Right now SensorTipsSelector builds its links from SensorTipsCloud.GetCategoriesForTip(_sensorcode, family). When that returns null, which probably happens when the service can't be reached, no category links appear at all. Each category link reads its tip through SensorTipsCloud.GetTip, so even a link that did appear would fail without the service. SensorTipControl.ShowDisclaimer calls SensorTipsCloud.GetTip for the disclaimer in the same way. SensorTipsManager already keeps tips and exposes GetTip and TipsFolder, so the reading side only needs to go through it.

For the tip text, I swap SensorTipsCloud.GetTip for SensorTipsManager.GetTip in both the selector and the disclaimer. The manager is expected to try the service and fall back to what it kept, so the null branch with the existing "could not be read" message still covers a tip that is neither online nor kept. For the category list, I keep asking the cloud first. Only on null do I fall back to a private KeptCategories(sensor, family). It reads categories.json from SensorTipsManager.TipsFolder and keeps only the categories whose tip file exists, named tip_{category}_{sensor}_{family}.txt. Offering every kept category would give links that only lead to the error text, and filtering on existing tip files avoids that. I don't change the manager to also keep a per-sensor category list, because the category names plus the tip files already carry enough. I concatenate folder and file name, so I'm assuming TipsFolder ends with a separator. That needs a look in SensorTipsManager. The naming scheme also has to match the way the manager writes tip files, and that needs checking too.

Edge cases are few. A missing or corrupt categories.json, or an unreadable folder, is caught and returns null, leaving today's empty set of category links. An empty match returns null rather than an empty list, so callers see the same "no categories" state either way. A negative _sensorcode still skips both lookups. The null-coalescing only kicks in on null, so an empty list from the service is taken as-is and no fallback happens.

A test should check a few things. With the service returning null, a tips folder holding categories.json and one matching tip file should give exactly that one category link. Choosing it should raise SensorTipSelected with the kept HTML. With no categories.json, no category links should appear and nothing should throw. With the service answering, its list should be used unchanged.